The UI and battle scripts are cluttered with redundant casts: `(GameObject)` wrapped around `Instantiate` calls, `(UnityEngine.Object)` casts in null checks, and needless numeric casts. They make the code harder to read. Remove them across the project and keep behaviour exactly the same.

In LordTreeDlg, the button and line objects are created by casting the result of `UnityEngine.Object.Instantiate(_prefabButton)` and `Instantiate(_prefabLine)` to GameObject. Those casts are probably leftovers from the non-generic `Instantiate` that returns `Object`. If `_prefabButton` and `_prefabLine` are typed as GameObject, which I should confirm where they are declared, the generic overload `Instantiate<T>(T)` already returns GameObject, so the cast does nothing. I'll drop it rather than add an explicit `Instantiate<GameObject>`, since type inference already picks that overload. The same pattern shows up in the particle launcher, the hangar viewer and the radar replay.

The null-check casts need more care. Removing `(UnityEngine.Object)` only preserves behaviour if the operand's static type already derives from UnityEngine.Object. Then Unity's overloaded `==` still applies, and a destroyed dialog or component still compares equal to null. The numeric casts are similar: `(float)` around an int argument to `Random.Range` is only redundant if the float overload is still chosen. With `0f` as the first argument it probably is, but I'll check.

There is little to test beyond a clean compile. I'll spot-check that the LordTree buttons and lines still instantiate, and that a destroyed dialog is still treated as null.